The field declarations near the top of the main form class in the RevizeProfi namespace carry XML doc comments that only restate C# language rules or the obvious: that a public field can be reached from outside, that an unassigned reference is null, that a missing access modifier means private, that `false` is the bool default. They add no domain knowledge about these fields, they bury the real declarations, and they could mislead later readers into treating them as real design notes. I want these comments gone so the field list reads cleanly. Declarations and behaviour stay exactly as they are.

Right now the form's field block mixes plain designer-style declarations with a handful of fields that carry `/// <summary>` comments. These include `treeView1`, `revizeprofiDS`, `imageList1`, `REVIZEprofiData`, `btnSpoLimity`, `Settings`, `stateImages`, `panelSpotrebic`, `lastNode`, `Rights`, `Connected`, `arrFlagRizo` and `arrPrurez`. When I read them, none explains what the field means in this application. Each one describes a language property. A public field is reachable from outside. A reference without an initializer is null. Indexing a null array throws. An enum field holds zero until assigned. `CycleButton` comes from a different namespace than the other buttons.

That is the whole problem. The comments are noise, and some are worded as if they were deliberate contracts. "Public, so other code can use the same images" and "Public, unlike the other detail panels, so this panel can be reached" sound like design intent. Nothing in the declarations backs that up. A maintainer could reasonably hesitate to make such a field private because of a comment that only restates its modifier. The `Connected = false` comment claims the form "always starts in the not-connected state." That is true of the initializer, but it says nothing beyond what the initializer already says.

The other option is to rewrite the comments so they carry real meaning, for example what `arrPrurez` holds or which states `Rights` can take. I don't know those semantics well enough from this block alone to write them accurately. Inventing descriptions would be worse than having none. So I am deleting the comments rather than rewording them. If someone later documents a field properly, that is a separate effort based on how the field is actually used.

I am touching only comment lines. Every declaration keeps its modifier, type, name and initializer. `Connected` keeps `= false`, `stateImages` stays without a modifier, and the public fields stay public. Field order and the blank lines between groups stay as they are, apart from the removed comment lines, so the `#region dispose` that follows is unaffected.

Edge cases are minor. If the project builds with XML documentation output and warnings for missing comments on public members, removing summaries from public fields such as `treeView1`, `Settings` or `panelSpotrebic` could add CS1591 warnings. That only matters if warnings are treated as errors, so I should check the project's build settings before committing. Nothing else should need to change, because comments don't affect compiled code or designer serialization. Tooling that reads these summaries, such as IntelliSense tooltips for callers, will simply show nothing.

Behaviour doesn't change, so there is no runtime test to write. The check is that the project still compiles cleanly under its current warning settings. The form should also still open in the designer and at runtime exactly as before, with the same public surface available to code that uses `treeView1`, `revizeprofiDS`, `REVIZEprofiData` and `Settings`.